The animation frame editor's move-up, move-down and delete handlers call the selected AnimationFrame "anim", which suggests the whole animation rather than one frame in it. It makes these handlers harder to read next to the rest of the editors, which are being cleaned up to use names that say what a value is. I want the local in these three handlers to read as a frame, with no change at all in how frames are reordered or removed, including the clamping at the first and last positions.

Each handler pulls AnimationListLstBxVw.SelectedItem as an AnimationFrame into a local called anim and takes the DataContext as a GuiAnimation25. Move up computes Math.Max(index - 1, 0) and moves the item there. Move down uses Math.Min(index + 1, Count() - 1) and does the same. Delete removes the item from AnimationList. The behaviour is fine. The trouble is the name: the object is one entry in AnimationList, and "anim" reads like the GuiAnimation25 itself. The same cleanup is going through the link editor, where SelectedIndex becomes newIndex and icTodoList becomes LinkList, and through GuiAnimation25, where ifr becomes frameIndex and ass becomes assets.

I rename the local to frame in all three handlers and leave newIndex as it is, since that already matches the new naming in the link editor. I could also rename obj, but it reads well enough beside the GuiAnimation25 type. A wider rewrite, for example computing IndexOf once, would mix a behaviour change into a pure rename, so I leave the logic untouched. The boundary cases stay the same. Moving the first frame up is Move(0, 0), moving the last frame down moves it onto itself, and a null SelectedItem still skips the handler.

Because the name is local to each method, nothing outside the file needs to change. The XAML may still need a look so its handler bindings match, though they refer to method names, not locals. A test can pin the existing behaviour. Moving up and down in the middle of a list should swap neighbours. The first and last positions should leave the order unchanged. Delete should remove exactly the selected frame.